Tests cannot simulate the game being closed and opened again within one test while keeping the saved PlayerPrefs.txt. A player who quits on the new-fruit screen with the ad counter at three should still see the interstitial after their next round, and that needs a test.

The GameTest constructor currently does several things in one block. It makes a fresh temp directory and makes it current. It puts every tracked static field back to its first value, giving List<Transform> fields a new list. It then calls Engine.Reset() and redirects Console to the test output. A test therefore only ever sees one program start. To cover quitting on 03-addLevel and launching again, I need to reset the game's static state and the engine mid-test without creating a new directory. A new directory would lose PlayerPrefs.txt, and redirecting the console a second time isn't needed.

So I'll move the field reset and Engine.Reset() into a protected static Restart(). The constructor will call it before Console.SetOut. The method can be static because it only touches static fields and the engine. Whether PlayerPrefs reloads from the file after a restart probably depends on Engine.Reset, so that needs a look.

The test will start from pointsFull 99000 and counterAds 2. Round(1000) should land on 03-addLevel. After Restart(), Round(0) should reach 05-InterstitialShow and leave counterAds at 0.